This U2H message file no longer compiles. It imports both the v6 and v5 message field namespaces, so the location-related type names it uses are ambiguous. The GPS status it writes for each location entry also appears not to match the enum. The file needs to build again, still using the v6 location types and a good GPS status.

The file imports both SOLRINEX.Framework.Protocol.Unit.v6.Message.Field and SOLRINEX.Framework.Protocol.Unit.v5.Message.Field. The v5 namespace probably defines SLocation, SAnchorLocation, AggregatedLocation, AnchorLocationDataField and SLocationDataField too, so every unqualified use is ambiguous. Dropping the v5 import would be simpler, but the file probably still needs other v5 field types, so I won't rely on that. Instead I'll add using aliases that pin each of those five names to its v6 type. Sibling U2H messages get the same kind of alias for Location and LocationDataField, so the fix stays consistent across files. Any other names the two namespaces share still need a look.

In the loop that builds location entries, heading, latitude and longitude keep their scaling (×100, ×1000000). The status argument is GPSStatus.Good, which probably isn't a member of the enum. I'll use GPSStatus.OK, which keeps the intent of the existing comment. A test should build the message from a location list and check that each entry's status reads back as OK, its error as NONE, and that the coordinates keep their scaling.